The icon set rule rows in the pivot table's icon formatting dialog no longer compile against the current Cydalio.Olap.Data library. The library has renamed its icon set operator values (the "greater than or equal" and "less than or equal" members), and this UI code still refers to the old names. The dialog should build again and keep behaving as before. When a measure's existing icon rules are loaded, each row's operator buttons should still show the correct images for greater-than, greater-than-or-equal, less-than and less-than-or-equal. Otherwise users cannot open or edit icon formatting at all.

Today IconSetRuleSource loads a row from an existing icon set. For each of the five rules, Rules(0) to Rules(4), it checks Operator1 against values of IconSetsRuleOperatorEnum. It sets btnOperator1 to the mnuGreaterThan or mnuGreaterThanEqualTo image, and btnOperator2 to the mnuLessThan or mnuLessThanEqualTo image. The same block of checks repeats in three separate branches. That gives fifteen places that compare against GreaterThanEqualTo and fifteen that compare against LessThanEqualTo.

The data library now calls these members GreaterThanorEqual and LessThanorEqual. The old names no longer resolve, so this file stops compiling. The same library update is being tracked elsewhere in the UI. DialogIconSetRules switches from Rating, Arrow and Boxes to Ratings5, Arrows5 and Boxes5. It also sets its rows to IconSetsRuleEnum.Rule1 through Rule5 instead of the operator-named members. This file is the matching piece for the operator enum.

I will point every comparison at the new member names and leave everything else alone. GreaterThan and LessThan keep their names, so those checks need no change. The menu items mnuGreaterThanEqualTo and mnuLessThanEqualTo are this form's own controls and have nothing to do with the library's naming. Renaming them would touch designer code for no gain.

I could ask for old-name aliases in the library enum so this file stays as it is. I don't want that. It leaves two names for one value, and every other caller is already moving to the new names. I could also fold the sixty near-identical operator If blocks into one loop or a Select Case. That would be tidier, but it mixes a behaviour-preserving rename with a restructure. I'll keep this to the rename so a review can confirm nothing else moved.

Some edge cases need care. An operator value that matches none of the branches still leaves both button images as they were, and the rename doesn't change that. I still need to check whether the renamed members kept their underlying integer values. If icon rules are saved somewhere as numbers, a renumbering in the library would make old saved rules map to different operators, and that is not visible from this file. I also notice that the less-than checks read Operator1 but set btnOperator2. The rename doesn't affect that, and it deserves its own look rather than being folded in here. Beyond this file, any other code that uses the old IconSetsRuleOperatorEnum names needs the same update. A project-wide search for GreaterThanEqualTo and LessThanEqualTo on that enum should find them, while leaving the mnu control names alone.

A test should build a rule whose Operator1 is GreaterThanorEqual and check that btnOperator1 shows the mnuGreaterThanEqualTo image. A rule with LessThanorEqual should get the mnuLessThanEqualTo image on btnOperator2. The test should cover more than one of the branches and more than one rule index, because the code is repeated rather than shared. It should also check that GreaterThan and LessThan still give their own images. Finally, the build itself is the main check: once every reference to the old names is gone, the project should compile against the updated library.